Quest rewards that are market items, such as boosts, have no test pinning down that they reach the player in the amount the reward states. A quest whose reward lists, for example, two wheat boosts should give exactly two when its completion dialog's Collect button is tapped. Without that check, a reward granted once, or not at all, goes unnoticed, and players are short-changed.

The tests in this class already drive quests end to end. They start the game, feed in currency, wait for the "QuestComplete(Clone)" dialog and tap its "Collect" child. No shipped quest data probably carries a market item reward, so I would rather not add one to the real content just for a test. I can use the setup callback StartGame accepts to tweak the loaded ProtoQuest for "quest_corn_delivery". It gets a copy of its rewards array with a ProtoQuestReward of item "boost_fast_wheat" and amount 2 added. That leaves the existing rewards in place, and the tweak lives only in this run.

Adding 5 corn under the "harvest" source should complete the delivery. I wait up to 30 seconds for the dialog, tap Collect, then let two seconds run so the grant settles. The test should pin down two things. EngineLoop.Exceptions is empty, and InventoryHelper.GrantedMarketItems reports exactly 2 for "boost_fast_wheat". The exact count matters because it catches an amount that is ignored or applied once. Whether the grant path already loops over the amount still needs a look.